Many forms in the Tablas namespace name their lifecycle handlers frmempresas_Activated, frmempresas_Load and frmForm_FormClosing, even forms like frmCalculoPlanillas that have nothing to do with empresas. This confuses anyone reading or searching the code. Each form's handlers should carry that form's own name, with no change in behaviour.

In the planilla calculation form, the Activated handler runs the one-time load guarded by IsCargaFormulario. The Load handler sets GlobalesVariables._topeColumnasGrid to 10 and clears an earlier SqlError. The FormClosing handler blocks closing while u_n_opsel is not zero. All three still carry names that were probably copied from another form. The same pattern shows up in frmUnidadNegocio, frmReporteTablaContratos, frmReporteTrabajadores, frmTipoPlanilla, frmEventoPermiso, frmCtsSemestral and others. I'll rename each handler to frmCalculoPlanillas_Activated, frmCalculoPlanillas_Load and frmCalculoPlanillas_FormClosing, which follows the designer's FormName_Event convention. The bodies stay untouched.

The renames only work if the designer's event wiring changes with them, since its Activated, FormClosing and Load subscriptions refer to the old names. The build catches a missed reference here. A stale reference elsewhere, though, could be an Activated handler called directly, because it is public. Whether anything does that still needs a search before I rename. No new test is needed beyond a clean build. It would also help to confirm the form still loads once and still refuses to close while an edit is in progress.